Every test file that drives the game through a level repeats the same setup: a new player, the intro comic marked as seen, a maximum level chosen, and the clicks through the main menu, meta map, start panel and start message. Each file also carries its own copy of the helpers that check the scene description for expected lines. The copies have already drifted, with different waits and an extra demo-panel click in one file. Test authors want one shared way to open a level, started or not, and to assert what the scene contains or lacks.

This test class has a private static `Level(int n)` that builds a `Play`, calls `NewPlayer`, sets `Player.I.comicsShowed[0]` and `MaxAvailableLevel`, and then clicks through the main menu, the meta map, the start panel and the start message. It also has a private `Has(Play, params string[])` that takes one `Look()` snapshot and runs `Assert.Contains` for each expected line. The obstacle tests, the upgrade tests and the level-5 tests each have their own copy of the same thing. Some also have `HasNot`, and the level-5 file splits the setup into `Level` and `Started`.

The copies are close but not identical, and that drift is the real problem. Here, after the main menu the helper waits 3 seconds and clicks `MetaMap/Windows/DemoPanel/OK` before the meta map's Play. The others wait 5 seconds and go straight to Play. The level-5 file creates the player by typing a name and clicking through the mode and settings panels rather than calling `NewPlayer`, and it stops before the start panel for the music and goals tests. A fix to the navigation, such as a new panel or a timing change, would have to be made in every file, and missing one would break that file's tests.

I am moving both pieces onto `Play`. The setup becomes a static `Play.Level(int, start: ...)`, and the assertions become instance methods `p.Has(...)` and `p.HasNot(...)`. Putting them on `Play` rather than in a shared static helper class means every test already has them through the object it holds, and the call sites read naturally. The `start` switch covers the level-5 cases that need the start panel still open, so `Started()` and `Level()` there collapse into `Play.Level(5)` and `Play.Level(5, start: false)`. I keep the local `Restore` and `Carried` helpers because they are specific to this file. `Restore` now calls `p.Has` for the three-star check.

The main edge case is the demo panel. This file needs it dismissed and the others never click it. The shared `Level` therefore has to work whether or not that panel appears. I still need to check how `Play.Level` handles it and whether the shorter wait the other files use is enough for the levels here, 16 through 29. The level-5 file also had a `relaxed` option for the mode panel. I need to see whether any test there still uses it before dropping it or carrying it into the shared signature. `Has` has to keep its semantics: one snapshot, with every line checked against it as a substring. The `Assert.DoesNotContain(..., p.Look())` calls in this file still work as written.

Besides this file, the call sites in the other test classes switch to `Play.Level`, `p.Has` and `p.HasNot`, and their private copies go away. `Play` needs the new members, and it needs a reference to the assertion library if it does not already have one.

The existing tests are the check. If `DeadAndMagicTreesComeBack`, `PortalPairAndCablewayCarryUnits`, the level-5 start-panel test with its `gameTimeScale` 0 then 1 assertions, and the upgrade tests still pass, then the shared setup reaches the same state every local copy reached. In particular, the start-panel test pins down that `start: false` leaves the clock stopped, and the Restore-based tests pin down that the default leaves it running.